In the existence check `UzaktaVarMiAsync`, the local variable is called `dosya` ("file"), yet it also holds the result of the directory check. The name misleads readers into thinking only files are considered. Rename it so it matches what the method reports: whether the remote path exists at all. Behaviour must not change.

`UzaktaVarMiAsync` first calls `IstemciKontrol()`, then asks `_istemci` whether `uzakYol` is a file with `FileExists`. If that is false, it asks `DirectoryExists` and returns whatever that gives. The single boolean is named `dosya`, which reads as "is it a file". After the fallback it really means "does it exist, as a file or a directory". Anyone scanning the method could misread the return value or assume directories are ignored. I'm renaming it to `varMi`, which mirrors the method name and says exactly what is returned.

I'm keeping it a pure rename. I considered folding the two calls into one expression with `||`, which would keep the same short-circuit order. But the current if-then-reassign form is already clear, and leaving it alone keeps the edit minimal. The call order, the cancellation token passing and the return stay identical, so no caller or other file needs to change. A test would simply confirm the method still returns true for an existing file, true for an existing directory and false for a missing path.